In the Debris script, the flag that controls the draw-until-unused loops is a bool field called `i`. That name says nothing about its role and looks like a stray loop counter. A reader has to trace both reroll loops to learn that it means "an unused index has been drawn". I would like the field to have a descriptive name so the drawing logic is readable. Behaviour must stay exactly as it is.

Today `Debris` keeps a private bool `i` that two draw routines share. Each routine stores an index in PlayerPrefs under "rad" + num and loops while `!i`. If `randomShuZu` does not yet contain the stored value, the routine adds it, sets `i` to true and breaks. Otherwise it rerolls with `Random.Range`, using (0, 42) in the first routine and (10, 42) in the second, and writes the new value back. After the loop, each routine resets `i` to false so the next draw enters its loop again. The flag works, but the single-letter name suggests a counter and hides that it is loop state shared between calls.

I'll rename it to `found`, since it answers "has an unused index been found". I'll update every read and write in both routines, including the reset after each loop. The field is private, so nothing outside this class should break. I could make it a local in each routine, because it is always reset after use, but that changes structure. For this pass I'm keeping the rename purely mechanical. The same cleanup is happening in other scripts, so the name choices stay consistent. There is no behavioural change to test: draws, the ranges and the `< 3` checks stay the same. A quick check that repeated draws still avoid duplicates within a day is enough.